The data distribution tree view still works with the old node names. The communication tree is now built with the top-level branches C37118, ICCP and OPC, and each ICCP server has a server-objects child and a Groupindication child. Because of the old names, clicking a node no longer opens the right detail page. New and Delete are enabled on the wrong nodes. After New, the new item is not selected. PMU servers lose their icon. The tree view needs to recognise the current branches, so that page selection, toolbar and menu state, and selection after New all work again.

Today the tree view still reasons in terms of STATION, COMMUNICATION, CHANNEL, AUTOMATIONINSTANCE, OPCSUBSCRIPTION, ICCPSUBSCRIPTION and OPCCONFIGURATION. The service now builds bigtree4Communication with three roots named C37118, ICCP and OPC. Their leaf types are PDCServer, ICCPServer and OPCServer. Every ICCP server gets an ICCPServerObjects child and a Groupindication child. The detail view now switches on PDCServer, OPCServer, ICCPServerEventObjects and ICCPServer. So the mouse handler's path tests never match the current names, and no current page is ever shown.

I map the mouse handler onto the new names, and the order of the tests matters. A path starting with C37118 means PDCServer, which covers the PDC servers and the PMU servers below them. The ICCP children must be tested before the ICCP root, because their paths also begin with ICCP. A path containing ICCPServerObjects at a position greater than zero maps to ICCPServerObjects. A path containing Groupindication at a position greater than zero maps to ICCPServerEventObjects, which is the type the page switch expects. Only after those tests does a path starting with ICCP map to ICCPServer. A path starting with OPC maps to OPCServer. Another option is to read the tree type straight from the leaf behind each node. That would be sturdier. But the handler is built around FullPath and the service comment says the roots are named for path reading, so I keep the path approach and only fix the names. The else branch for foreign trees stays as it is.

The New and Delete rules follow the same mapping. New is turned off on the ICCPServerObjects and Groupindication nodes, and turned off on the OPC node. The existing rule that OPC allows New only while OPCIsInitialized is false now hangs on the OPC node. The delete rule gated by ICCPIsInitialized moves from STATION to the ICCP node. These comparisons use tncurrent.Name, which probably carries the leaf text such as "ICCP" or "Groupindication". I need to check how TreeNodeHelper names the nodes it creates. Toolbar and menu must stay in step, so each rule sets both.

After New, the handler splits the full path on backslashes. A single segment under ICCP asks Check_4_New_Item for ICCP. A single segment under C37118 asks for C37118, and two or more segments ask for C37118_PMU. I still need to look at whether ProjectService.Check_4_New_Item and TreeNodeHelper.GetNewTreeNode_AfterNew handle these values; they probably need matching cases. The level-2 icon test switches from COMMUNICATION to PDCServer. The parent of a PMU server is a PDC server, whose leaf type is probably PDCServer.

One unrelated fix belongs here. OnProjectSave passes the location string first and the message second to ErrorInfoHandler.Show. The other calls appear to use message first and caption second, so I swap the arguments. I should confirm the signature before relying on that. The rethrow stays.

Tests should check that each kind of node publishes the expected type: the C37118 root, a PDC server, a PMU server, the ICCP root, an ICCP server, its objects node, its Groupindication node, and the OPC root. The key case is that Groupindication yields ICCPServerEventObjects and not ICCPServer. They should check that New is off on the objects and Groupindication nodes, and that New or Delete on OPC flips with OPCIsInitialized. They should check that Delete on ICCP follows ICCPIsInitialized. They should check that after New the new PDC server, PMU server or ICCP server ends up selected. Finally, a level-2 PMU node should get image index 3.